The OFAC results window's Continue action can leak between screens. If a manual check has set up its OFAC window earlier in the session, pressing Next on the account wizard's owners step and continuing past an OFAC hit can run the manual check's Continue instead of the wizard's. Each screen's OFAC window should run only the callbacks of the screen that opened it.

Today OFACResultsViewModel is probably registered as one shared instance for the whole session. Each screen that opens the OFAC results window (the account wizard's owners step, a manual check through ManualCheckViewModel, and probably others) assigns its own OnNext, override and delete callbacks onto that shared object. The last screen to assign wins. So after a manual check has set OnNext, the wizard's Continue path can fire the manual check's handler. Resetting the callbacks whenever a screen opens would be fragile, because any screen that forgets to reset reintroduces the bug. Registering OFACResultsViewModel as transient in ServiceExtensions gives every consumer its own copy, so callbacks cannot be shared. I still need to check that no screen relies on state set on the view model by a different owner, such as a parent component and a child dialog each injecting it separately and expecting one instance. Where both do inject it, the instance has to be passed down instead.

The existing override test for the wizard's owners step is the right place to pin this down. Before rendering the wizard, the test sets OnNext on the ManualCheckViewModel's OFACResultsViewModel so it flips a flag. It then runs the wizard through Next and the override as it does now. It keeps the current assertions that the override is saved with its message, and adds an assertion that the flag stayed false, so the manual check's Continue never ran during the wizard flow.